The magic effect button handles only the top particle system. Its child particle systems, such as sparks, are not stopped when the effect is switched off. A press can also restart the effect while old sparks are still visible. Pressing should stop the whole effect, children included. Further presses should be ignored until every spark has died out.

As I read it, magicEffectButton's offOnButton toggles the effect by looking only at the root ParticleSystem. Starting it probably does reach the children, since Play cascades by default. The stop path and the "is it still running" check seem to ignore the child systems. So the button can stop the root, or decide it is free to start again, while a child like Sparks is still playing. I'll change offOnButton so stopping also covers the children. The busy check will ask whether the root or any child is still alive, rather than checking the root's own state. A fixed delay would be simpler but would not follow real particle lifetimes, so I'm not using one.

The test needs a root with a child "Sparks" system. After one frame the sparks do not play on their own. After one press, both root and sparks are playing. Then the root alone is stopped with its children left running, and a second press must be ignored, so the root stays stopped. Tying the toggle to the whole hierarchy's liveness matters for exactly this case, where the root is quiet but the sparks are not. Any other callers of offOnButton, or inspector wiring around the button string, probably still need a look.